The test classes that drive the game frame by frame each keep their own private "play frames until done" loop, and the copies have drifted apart. The sea-battle tests sleep 1 ms between frames. The splash tests sleep one frame's time and return whether the condition was met. The login tests stop after 5 s of wall-clock time. The frame budgets are tuned to each copy's pacing, so they are fragile and hard to compare. I want one frame-stepping behaviour that all these tests share, with frame budgets that fit it, so that battle, loading and quit waits finish reliably.

Each copy steps the PlayerLoop and sleeps in its own way. The sea-battle copy loops up to a frame count (default 1000) and sleeps 1 ms, and it returns nothing. The splash copy loops up to 450 frames by default, sleeps PlayerLoop.FrameTime so that the game's Time.time-based timeouts advance as they do in the Host, and returns done(). The login copy uses a Stopwatch and sleeps 10 ms until 5 s have passed. These tests now start the game through ServerGame, so the natural place for one loop is there, as a static helper. Test files can then take it in with `using static ServerGame`, and I can drop the private copies along with their System.Threading and System.Diagnostics imports.

The shared helper has to return whether the condition was met, because SplashTests passes it straight to Assert.True. It also has to accept an optional frame budget, because callers pass one. The pacing probably follows the splash version, since the game's timeouts count in Time.time. That makes the old budgets wrong. The sea-battle fight loop with 9000 frames at 1 ms probably would not reach victory or defeat at the new pace, so it gets 60000. The splash bundle load goes from 30 frames to 1000. The quit-to-maincity wait drops its explicit 100 and uses the helper's default. I still need to check that the default is long enough for the scene switch to "loading".

LoginTests now hands its readiness condition to the ServerGame constructor, so it no longer needs a loop of its own. I also need to check BattleTests and any other users of the old copies. The tests should still pin the same outcomes: the fight ends on the victory or failed page with dungeon type SCENE_TYPE_SEA_BATTLE_COMBAT, quitting lands in the "loading" scene with SeaBattleCtrl gone, and the splash load completes and the update bundle's strings are readable.